On the licence page, a key that the user types in and that the page accepts as valid is not kept. After the application is closed and opened again, the licence file still holds the old key and the page shows it again, so the user has to enter the new key every time. A valid key entered there should be written to the application's licence file straight away and show up again on the next start. A key the page rejects, such as an expired one, must leave the stored key untouched.

When the key in the licence panel validates, the panel sets labelRiepilogo to end with the expiry date from TC.DammiDateTime(scaden).ToLongDateString(), turns the label teal and sets valida. Nothing in that branch writes the key back, so the new key is lost when the form closes. I plan to call the existing AggiornaFileConfigXml with fileLicenze and codice inside that valid branch only, so a rejected key never reaches the file. I don't want to add a separate save button or save on close. The panel already knows the moment a key is accepted, and that is exactly when it should be stored. The call is guarded by fileLicenze != "" because the path only exists once CaricaDatiLicenza has run. Text changes before then, including the initial load, probably must not try to write anywhere. I still need to check that loading the stored key into the box doesn't trigger a needless rewrite, or that one is harmless.

The test in the Tests class should get a 10-day demo key for FiletM version 1_0_0_0 from BralarexLicenseServer and type it via the toolbar button's panel. It should then read lic_FiletM.xml and assert that the Application node holds that key. After closing and restarting, the box should show the same key and the summary should end with the expected date. Finally it types a key that expired a day ago and asserts the file still holds the 10-day key. The original file contents are restored in a finally block so other tests aren't affected.